Renaming an entity type does not yet have a test showing that everything that refers to it follows along. References from other entity types and nodes on model maps need to keep pointing at the renamed type, and equations that use reference names must stay unchanged. Without that check, a rename could quietly break models.

Only a test is added here. RenamingEngine.RenameModelItems takes a RenameDescriptor that carries the node type, the old and new names, and the old and new CapsuleTag. For an entity type it probably updates the name in the model's lookup and rewrites tags that depend on the name. Model map nodes hold a TargetTag built from the type name, and an equation such as "Home.Tax * 2" goes through the reference name "Home", not the type name. I am not sure which parts the engine already handles, so the test has to prove all three.

The fixture already has _city, _person and a "Home" reference from person to city. I add a map node that targets _city.MyTag and an auxiliary on _person whose equation uses Home.Tax. After renaming City to Borough, the test should check four things. EntityTypeByName("Borough") returns the same _city instance. The Home reference's SecondaryTreeNode is still _city. The map node's TargetTag equals CapsuleTag.NewForEntityType("Borough"). The equation text is unchanged, because renaming a type must not touch reference-qualified names. If any of these fail, the engine needs fixing too.